Animated GIF screenshots and instruction images do not play correctly under Mono. Frames either race past far faster than the GIF's own timing or the animator fails outright, because it is started without a frame handler. An animated screenshot should step through its frames one at a time, at the pace the GIF sets, in every place that shows animations: the music player instructions, the game screenshot and the image cycler.

Right now each animated image is registered with ImageAnimator.Animate(buffer, null). A HighResTimer (frameChange, 20 ms in this class) calls OnFrameChanged, which takes the semaphore and calls ImageAnimator.UpdateFrames on every tick. On .NET, UpdateFrames only advances a frame once the animator's internal timing says one is due, so this works. Mono behaves differently. Its animator invokes the handler when each frame's delay expires and does not check for null. Its UpdateFrames also moves a frame on every call. So a null handler is a problem, and calling UpdateFrames on each timer tick advances the GIF at timer speed rather than at the GIF's own speed.

I want to keep the existing timer and lock structure and pass a real handler, OnFrameDue, that only sets a frameDue flag. The tick then calls UpdateFrames only when the flag is set and clears it in the same step, inside the semaphore. The alternative is to call UpdateFrames directly from the animator callback, but that runs on the animator's thread outside our locking, and it could touch the bitmap while it is being drawn. StopAnimate has to be given the same delegate that Animate was given, or the registration is not removed. The same edit is needed in the other two animated-image classes.

A test should show an animated screenshot (red and blue frames) on screen and confirm that both colours eventually appear at the centre of the screenshot's drawing area. That checks that frames do advance, not just that nothing crashes.